Two gaps in how a newly created wallet persists its data need covering. On a machine whose culture writes negative numbers with its own minus sign, such as Swedish (U+2212), the root folder's parent reference of -1 is written to the folder table in that culture's form and may not read back as -1. Separately, when a user-defined schema is stored in a wallet, length limits on Token, Multiline, URL, EMail and Phone fields are dropped. Both must survive a save and reload, and tests should guard them.

The folder table is a CSV record per folder, and FillRecord fills column 1 with m_nParentOID.ToString(), which formats with the current culture. For the root folder the parent is -1. Under sv-SE the negative sign is U+2212, so the stored text is not the ASCII "-1". The reading side probably parses with the invariant culture, or at least expects the hyphen form, so a wallet created on such a machine could not be reopened anywhere. The storage format should not depend on the culture, so the fix belongs on the writing side, formatting the parent OID with CultureInfo.InvariantCulture. Making the reader accept each culture's minus sign instead would tie the file format to whatever culture wrote it.

The schema problem is an asymmetry in WalletSchemaField. ReadXml accepts MinLength and MaxLength for Text, Password, Number, Decimal, Token, Multiline, URL, EMail and Phone. WriteXml only writes them for the first four, and the code comment there already admits that the rest lose their limits on save. Storing a schema into a wallet goes through WriteXml, so a URL field limited to 80 characters comes back unlimited. I could narrow the reader to match, but that would discard limits users already set. The right choice is to make the writer cover the same types the reader does. Defaults are still left out, and ReadXml restores them when the elements are absent. While in WriteXml, I am also writing PresetName, ExternalNameColumn, ExternalNotesColumn and IsKeychainSchema, since the schema-level comment notes those are lost in a round trip too.

For the tests, both cases need a real wallet container, the kind WalletInfo.Create makes. I will add a small helper that creates a SubFile in its own folder under the app data path, using the wallet type GUID and the AES-with-HMAC cipher, and returns it open. Then Wallet.CreateWallet can run against it directly, and the test can read raw entries from its root directory.

The culture test switches CurrentCulture to sv-SE before anything is written, and restores the old culture in a finally block so other tests are not affected. It creates default content and then reads the _Folders entry with a CsvReader in Asv mode, seven columns per record. It builds each folder with WalletFolderFactory.CreateFolder, which is the real parse path, and checks that the first record's ParentOID is -1 and every other record's is 0. Checking the parsed value, rather than the raw text, pins what actually matters: the round trip.

The limits test writes a user schema file with three fields. The URL field has both limits (4 and 80), the Token field has only a maximum (6), and the EMail field has only a minimum (3). This covers a type with both limits and each limit on its own, so a default left out on write must come back on read. It builds a WalletModel pointed at that schema directory and triggers the store by creating a folder from the schema's folder info. It then reads the entry named by the schema GUID back through WalletSchema.ReadXml. The expected minimums are 4, 0 and 3, and the maximums are 80, 6 and 2048, the last being the default the reader restores.

Edge cases: only the parent column has a negative value in practice, so the other integer columns can stay as they are for now, though they deserve a later look. The container must be closed at the end of each test so the file is released.